Two behaviours need regression coverage. When a window's thrower aims trash at the player and the player is to its right, the thrower should face the player, and the throw should point straight at the player, not just roughly toward them. Also, while The Hand is active, pressing 1 must not switch to the bat, and it must not play the bat-switch sound. The current tests let both slip: an aim several degrees off still passes, and a stray bat sound goes unnoticed.

The window test calls Throw(false) and checks that the aimed trash moves at speed 300. The direction check only needs the dot product with the direction to the player to exceed 0.99, which allows an error of several degrees. The test also never places the player, so it never says which side the player is on, and it never checks which way the thrower's sprite faces. I will put the player at window.Position.X + 100 so they are clearly to the right. Then I will assert that thrower.Image.Flip is SpriteEffects.FlipHorizontally, and raise the threshold to 0.9999 so only a throw aimed almost exactly at the player passes.

For The Hand, the test already confirms that the weapon is picked up and equipped and that the money is right. I will extend it. First I wait until BreakTimer reaches zero, because a pending break probably swallows or changes input. Then I fill TheHandEnergy to TheHandMaxEnergy, set TheHandActivation, and press D1. The weapon should still be Weapon.TheHand. Proving the sound was not played is harder. ToBatChangeSound is a private field on Player, and nothing public reports playing sounds. So I read it by reflection. I also reflect into MonoGame's SoundEffectInstancePool._playingInstances and each instance's _effect field, and assert that none of the playing instances came from that effect.

The alternative is a test hook or a sound abstraction inside Player. That touches game code just to serve a test, so I prefer reflection, even though it depends on MonoGame's private field names and will break loudly if they change. The new usings for reflection, collections, audio and graphics are needed for this.